The utilities test class has grown beyond its quick self-test checks: it also tests table formatting and Recent settings persistence. As the utility helpers are consolidated under the Alvetro.Utils namespace, those two extra tests should go so the class stays focused on the quick self-tests.

Today the class has a Fact that runs the EUtilQuickTest checks, such as TestSplitString and getUniqueFilename_check_rev_3, plus two more. FormatTablePadsColumns pins how EUtil.formatTable pads columns around a " | " separator, left-aligning the first and right-aligning the second. RecentValuesSurviveAReload writes a string containing '=' and a newline, plus a double, through Recent under a fresh GUID key. It reads them back, checks that the key appears in Recent.FileName, and checks that a missing bool falls back to its default. That second test touches the real Recent file on every run and leaves a new key behind each time, which does not fit a unit test. Both tests also depend on helpers whose home is moving.

I am dropping both tests rather than rewriting them against the new layout, much as the frexp test is dropping out of the SVToolbox tests. Callers elsewhere are being re-pointed from EUtil.EUtil, EUtil.EFile and EUtil.ECrashLog to the Alvetro.Utils ones. I still need to check that the remaining Fact and this file's imports resolve after the move. If persistence coverage is wanted later, it should use an isolated file rather than the shared one.